The rival-detection script that sets `PlayerControl.rivalOnRight` and `rivalOnLeft` is written in an awkward, non-idiomatic Unity style. It spells out `base.transform` everywhere and pre-fills `RaycastHit` with `default(RaycastHit)` even though the raycast's out parameter assigns it. This makes the script harder to read and maintain. It should read like ordinary hand-written Unity code, with identical behaviour.

In `attackRivals.Update`, I see two raycasts, each 10 units long. One goes right from the transform position offset by (0.4, 0.5, 0) and one goes left from the (-0.4, 0.5, 0) offset. Each draws a debug ray and sets the matching `PlayerControl` flag when the hit collider's tag contains "Opponent". The code works, but it writes `base.transform` where plain `transform` names the same inherited property. It also starts `hitInfo` at `default(RaycastHit)` even though `Physics.Raycast` writes it as an out argument, so that default is never read. Both are noise. I'll declare `hitInfo` without the default and use `transform` directly. That is purely cosmetic: same offsets, directions, distance, tag check and flag assignments. The left ray still runs after the right one, so an opponent on each side still leaves `rivalOnLeft` true and `rivalOnRight` false. The existing comment stays accurate.

The companion `attackingRival` script, which drives `tallguyControls`, has the same pattern with a 1f vertical offset, so I'll clean it the same way to keep the two consistent. Since nothing should change at runtime, a test should pin down the flag outcomes: opponent right only, left only, both sides, and a non-opponent hit. It should also check that when a ray hits nothing, its flag keeps its previous value.